When the test driver plays a level the way a user would, it treats an opened portal tile as an item to pick up. It keeps tapping the portal, which can pull the run off its normal course instead of moving on to the next closed tile or the door.

Tile handling should leave portals alone, just as it already leaves empty tiles and the level door alone. Button lookup should also find buttons only by their public action id. That keeps scripted runs, such as the new end-of-run and death scenarios, predictable.

PlayLevel picks its next move from the board. It closes a menu first, then lifts a curse, fights a monster, opens a chest, and takes an item. An "item" is any opened tile whose openAction is neither free nor OpenLevelDoor and which holds a blockObject that is not a monster, tried fewer than two times. A portal tile passes that filter, because its openAction is openPortal. So the driver taps the portal as if it were loot. That probably moves the hero somewhere the scripted test does not expect, or burns the two tries before it gets to closed tiles. The fix is to exclude openPortal in the same filter, beside free and OpenLevelDoor. I'll also amend the doc comment so "takes what an open tile holds" says portals are the exception. I prefer this to recognising portals by a component on the blockObject, because the free and OpenLevelDoor exclusions already compare openAction delegates, and this keeps the rule uniform.

Separately, ActionID falls back to a non-public instance field named ACTIONID when there is no public ACTION_ID. The Show dump in the other file does the same. I want both to read only the public ACTION_ID, so that Button and the printed list agree on what a button is. Both places must change together. Otherwise a test could tap something that `show` never lists, or the reverse.

A test should play a run to death, as the new end-of-run tests do. It should check that PlayLevel still reaches the next level without stalling on a portal. It should also check that buttons like notify_nextPage and gameOverInfinite_returnToMenu are still found. I still need to check whether any button in the scenes only carried the private field, since those would stop being tappable.